Several test suites answer the login dialog by copying the same steps: fill in the user name and password fields, then press OK. The copies differ in form, and some suites keep private helpers for it. I want one shared way to answer the login prompt, so every suite logs in the same way and a change to the form means fixing it in one place.

In this test the LoginForm handler given to ui.When looks up "userNameTextBox" and "passwordTextBox" with Controls.Find, sets their Text to bob and bob123, and then passes the "okButton" (cast to Button) to UiDriver.Press. The same block appears word for word in the editor test. LoginConnectTests has its own static Answer helper for it. The ribbon job tests build it from local Enter and Press helpers. That is four versions of one action. If a control is renamed, every one of them has to be found and fixed.

I prefer a static LogIn(form, user, password) on UiDriver over lifting Answer into a shared base class. UiDriver already has Press and the form handling, and each test already creates a UiDriver. Each caller shrinks to one lambda, and the System.Windows.Forms using here can go. The call with the wrong password in LoginConnectTests has to behave the same as before. The existing Connect assertions in those tests already check that.